When the galaxy generator links two stars, it sets each gate's link type using the old StarLane/Wormhole values. The galaxy view now decides between the warpgate prefab and the wormhole prefab by testing the link type against Basic. Generated gates have to carry link types the view recognises, so that star lanes draw as warpgates and other connections draw as wormholes.

Right now the generator makes two Warpgate objects for each connection, one at nodeA and one at nodeB. It places each gate past the outermost planetary orbit, on the side facing the other star. It gives both gates the same link type: LinkType.StarLane when the connection is ConnectionType.StarLane, and LinkType.Wormhole otherwise. The galaxy view now uses WarpgatePrefab when warpgate.linkType == LinkType.Basic and WormholePrefab in every other case. So the enum's vocabulary is Basic/Advanced, and the generator still uses the old names. I keep the mapping itself the same: star lanes become Basic and everything else becomes Advanced. The only change is the enum member names, in both places in the gate setup.

Positioning and AddWarpgate stay as they are. Any other code that still refers to the old members, for example serialization or UI, probably needs a look as well. A test should generate a small galaxy and check two things. Every gate on a star-lane connection should have linkType Basic and every other gate Advanced. Both ends of a connection should always agree, so the view picks the same prefab for each side.